Every data-access method that binds an entity to a DataCommand spells out the entity type, as in SetParameter<CommonDict>(entity), and some also pass a redundant null second argument. The type argument repeats what the entity variable already declares, which adds noise and invites copy-paste mismatches. The wanted outcome is a single uniform call that just passes the entity.

Right now the DataAccess insert and update methods call cmd.SetParameter<T>(entity) with an explicit type argument. Here that means CommonDictType and CommonDict. Elsewhere it means Project, TeamMaster, PayRollDetail and others, and a few calls add a trailing null, as in SetParameter<Project>(entity, null). In every case the type argument matches the declared type of the variable passed in. That lets C# generic type inference supply it, so writing it out gives nothing and can go stale if someone copies a method for a different entity. I plan to reduce every call to cmd.SetParameter(entity). In the two WorkTypeDict methods the argument is workType.

I will check that SetParameter's second parameter is optional and that null is its default, or an equivalent value. Otherwise dropping the null may pick a different overload or change how properties are bound. I also need to confirm no overload makes cmd.SetParameter(entity) ambiguous, and that no entity variable is declared as a base type or object. Inference would then bind to that type and reflect over fewer properties. A test should insert and update one entity of each kind and assert that every @name in the SQL still gets bound.